When I transfer a batch that holds an invoice for a vendor with no GL account, that document fails. The batch should then stay unposted and stay in the transfer list, so it can be transferred again once the vendor is fixed, with the failure reported on the form.

The batch transfer form works like this: I filter, tick batches in the grid's Select column, and press butOK. The existing test shows that a batch which transfers properly drops out of the grid afterwards. The risky case is a batch whose documents cannot go to GL, such as an invoice for a vendor that has no gl_code. The form probably counts that error in lblTxt, but the batch may still get flagged as posted in APBatch or drop out of the list. That leaves it stuck. I want postedyn to change to 'Y' only when the batch's documents actually went through. The listing should then show every batch that is still 'N'.

I don't want the whole run to abort on one bad document. The earlier batches in the same test must still transfer. How a batch that mixes good and bad documents should be handled still needs a look.

The test adds a vendor with no account, a batch T-B3, and one invoice under it. It then transfers the batch and pins down three things: the "There are 1 documents encountered error" text, postedyn staying 'N', and T-B3 still being listed.